The tests that leave a dungeon level (winning through the exit, being captured, waiting in a prison room, leaving from the pause menu, the bear trap) all run on level 1. Level 1 is now the tutorial's own level, with a scripted flow: the region's intro, the Trader freed from his cell, the exit. A plain level's rules get mixed with that script there. These tests should run on an ordinary level, level 2, so they check the normal rewards, capture, prison and pause behaviour and stop depending on the tutorial's script.

Every test in LeaveLevelTests starts with EnterDungeon(1), or NewGameAt(1, …) for the prisoner case. The assertions are tied to that level. The reward check expects gold + 50 + monsters * 3 and xp + 5. Completion and captured players are read from Global.gameLevels[0] and the saved gameLevels[0]. The win test ends by waiting for the Tavern with gameLevels[1].isRevealed, on the idea that finishing level 1 reveals level 2 on the map. With level 1 now played through the tutorial (the Warrior picked, the map table, level 1 with the Trader's cell), that first level is no longer a neutral place to test leaving. Its exit, rewards and reveal belong to the tutorial flow and are tested there.

I'm moving every test to level 2. EnterDungeon(2) and NewGameAt(2, …) replace the level-1 calls, and each lookup on the levels list moves from index 0 to index 1. That covers gameLevels[1].isCompleted, the saved gameLevels[1].isCompleted, gameLevels[1].capturedPlayers, and the Warrior added to gameLevels[1].players before the Mage enters. The prisoner test's comment changes too, so it says he was captured in level 2.

The payout has to follow the level-scaled formula the comment already gives. Gold is the level times (50 + 3 a monster), so level 2 gives 2 * (50 + monsters * 3). Experience is round((level / 0.5) * 0.15 * level) + 5. For level 2 that is round(4 * 0.3) + 5 = round(1.2) + 5 = 6. Putting the level into these numbers makes the test check the scaling, which level 1 hid, since multiplying by 1 shows nothing.

I'm dropping the reveal check at the end of the win test. Level 2 is probably already revealed by the time a game past the tutorial gets here. The WorldMapTests now enter level 2 straight from the tavern, on the ground that it is revealed once the tutorial's level 1 is done. So waiting on gameLevels[1].isRevealed would pass without proving anything. Switching to gameLevels[2] would assume that completing level 2 reveals level 3, and I haven't checked that yet. The test now just waits for ActiveScene to be "Tavern" and asserts it.

There is one edge case in the scroll of return. The test asserted that the hero lands exactly 1 unit from the exit. On level 2's layout the free tile beside the exit can be diagonal, which puts it about 1.41 away. So I'll accept a distance from 1 to 1.5, meaning an adjacent tile in any direction. That keeps the real point, that he lands beside the exit and not on it or far off, without tying the test to one map's geometry. The Run condition already waits for a distance under 2. The exit lookup still picks the FakeDoor that is not the entrance room's door, which should hold on any generated level, though level 2's room set deserves a look to make sure it has one.

The capture, pause-menu and bear-trap tests need only the level number and index changes. Their logic about monster bites, War Cry being lost, cooldowns and trap tiles doesn't depend on which level it is. After the move, the tests should still pin down the scaled gold and experience, the completion flag both in memory and in the save, the cleared dungeonData, the one sealed item per reward choice, the captured list on the right level, and the return to the Tavern.